The generated C# bindings, including the ToastOverlay wrapper, are full of casts that add nothing. Constructors cast their typed handle to Gtk.Internal.WidgetHandle before passing it to the base constructor. Getters such as GetAccessibleParent, GetAtContext, GetFirstAccessibleChild and GetNextAccessibleSibling cast the result of the instance wrapper to the type the method already returns. This makes the output noisy, harder to review, and likely to set off redundant-cast diagnostics for anyone building with analyzers. The bindings should compile without these casts and behave exactly as before.

Right now every generated member that hands back an object goes through GObject.Internal.InstanceWrapper. It calls WrapHandle<T> or WrapNullableHandle<T> and then casts the result explicitly to the declared return type. For the accessible getters, T is Gtk.AccessibleHelper and the cast is to Gtk.Accessible or Gtk.Accessible?. GetAtContext uses T = Gtk.ATContext and casts to Gtk.ATContext. The constructor that takes an Adw.Internal.ToastOverlayHandle casts it to Gtk.Internal.WidgetHandle before calling base. Each of these casts probably converts to a type the expression already has, or up to a base type or an implemented interface. So they change nothing at runtime and only add noise. The same pattern appears in ButtonContent, the Carousel and PreferencesPage wrappers, and in an explicit bool cast on a native GetBounds result. That points to the generator as the likely source, and it probably needs the same fix.

Adding suppressions for the redundant-cast diagnostics would be one option. I would rather drop the casts and keep the output clean. The implicit conversions should cover every case. AccessibleHelper presumably implements Gtk.Accessible, WrapHandle<Gtk.ATContext> already yields Gtk.ATContext, and ToastOverlayHandle should derive from WidgetHandle. I still need to confirm that last point, and also that the Gtk.Widget base has no constructor overload that would become ambiguous once the cast to WidgetHandle is gone.

Nullability needs care. Where a method returns a nullable type, the nullable wrap already matches it. Some generated methods declare a non-nullable Gtk.Accessible but use WrapNullableHandle. The old explicit cast probably did not silence a nullable warning there either, but I should check whether removing it surfaces a new one. Everything else stays the same. The ownership argument is still true for the accessible getters and GetAtContext, and false for the PreferencesPage banner and group getters. A null native pointer still comes back as null from the nullable wrap. GetAtContext in ToastOverlay keeps the non-nullable WrapHandle, while ButtonContent keeps its nullable wrap.

For testing, the main check is that the regenerated bindings compile with no new errors or warnings, ideally with the redundant-cast diagnostic turned on so any casts that remain are caught. A small runtime test should also pin behavior: constructing a ToastOverlay from a handle, and calling GetAccessibleParent on an unparented widget to confirm it still returns null. It should also confirm that GetAtContext still returns a context object.